The client has magic values and copies of user-facing text scattered through its screens. The world screen writes both AI-debug legend texts inline and steps the volume by a bare 0.1 in either direction. The length of the running footstep sound is tied to the walking step timing, so retuning movement speed would quietly change the sound as well. I want each of these to come from one shared definition, so they stay consistent wherever they are used. The running step sound should keep its current feel even if the step timing changes. Nothing the player sees or hears should change today.

The world screen's `_Ready` builds the two legend strings inline: the AI-debug legend and the right-click inspect legend. The volume keys call `SoundSettings.ChangeVolume` with a literal plus or minus 0.1f. For a running step it plays a `Noise("step", WalkStepSeconds, 1.08f, 1.08f)`. The comment above that call justifies this by saying the running sound lasts as long as a walking step, 0.35 seconds. So a movement constant is doing a second job as a sound parameter. If someone changes `WalkStepSeconds` to make walking slower or faster, the running footstep changes too, and nobody would expect that. The file also carries a `Codes` alias that probably has no use left here, which needs a check before it goes.

I plan to move the legend texts next to the debug drawing they describe, so the words and the drawing stay together. The volume step will become a named value on `SoundSettings`, so the key handler and any other volume control share it. For the running noise I will write the duration as its own value and stop borrowing the walk constant. The two only line up by chance. I will also fix the comment. It should say what actually sets the running sound apart from the walking one: the larger parameters, probably volume and pitch. It should not describe a link to step timing that no longer exists.

Other screens are getting the same treatment: slot counts, item type names, chat limits and protocol defaults all move to named values. None of this should change behaviour, so a test should confirm that the legend labels show the same text as before and that one volume key press still moves the volume by 0.1. It should also confirm that the running step noise still uses 0.35 seconds whatever `WalkStepSeconds` is set to.